Finishing the last level of chapter 5, or of a DLC chapter, and pressing back on the level-complete menu should play the ending story and unlock Povar. It doesn't reliably do that, because finishing the level moves the chapter and level controllers on before the menu checks them. The story tests never notice: they set those indices by hand instead of playing the level through. I want them to finish a real level, and for that the level-end trigger setup that only the level tests have today must be available to other test classes.

The level tests build their end trigger with a private static helper. It adds a "LevelEnd" object carrying a LevelEndTrigger, an AudioSource, an Animation with an empty clip, and an endSound from the scene's "end" clip. Every test in LevelTests that finishes a level goes through it. The story tests have no such helper. They set CurrentChapterIndex and CurrentLevelIndex directly and call BackToMainMenu on a bare GameMenuBehaviour. That skips the real sequence in which the trigger completes the level and changes the controllers first, so the menu's ending check in GameMenuBehaviour is probably reading indices that have already moved on. I'm switching that check to the menu's own indices from Awake, and the story tests have to drive the real flow to prove the fix.

To share the setup I'm moving the helper onto LevelScene as an instance method. It builds the trigger the way the prefab holds it, and the scene already owns Add and Clip. Copying the helper into the story tests would let the two copies drift apart. Making the one in LevelTests public would tie one test class to another for a piece of scene wiring. Inside LevelScene, the qualified LevelScene.Clip call becomes a plain Clip call, and the objects it creates stay the same. Each call site in LevelTests changes from the static form to calling the method on the scene, with the same behaviour.

The story tests then open a LevelScene for chapter 5 or 6, level 5, enter the end trigger, wait out the completion delay, and press back with the app marked rated so the rate-us cat stays out of the way. They should check that chapter 6 unlocks, Povar unlocks, and the story flag is set. They should also check that the active scene stays "Level5.5" instead of loading another scene, and that no errors are logged.